The weekly sales task status report has two problems. When it is opened on a Sunday, every week window is anchored to the following Monday rather than the Monday that starts the current week. Each week also reports the earliest record's status bonus instead of the most recent one. The report should anchor on the current week's Monday every day of the week, and show the latest status within each week.

Right now weekNum comes from DayOfWeek, where Sunday is 0. weekEnd, which despite its name is the Monday starting the current week, is computed as today plus 1 - weekNum. For Sunday that gives tomorrow's Monday, so every window and label measured from weekEnd moves a week ahead. The existing comment even describes this as expected behaviour, but a Sunday belongs to the week that began six days earlier. So I map 0 to 7 before that subtraction, and 1 - 7 lands on the previous Monday. Monday through Saturday keep their values, so their results stay the same. I'll rewrite the comment to match.

The second bug is in picking a value. Both the current-week branch and the past-weeks loop sort tempList with SortObjCompare, which orders by CreateDate ascending, and then read tempList[0], the oldest record. The intent is the latest status, so I read the last element instead. I considered flipping the comparer to descending, but SortObjCompare is probably used elsewhere and should be checked before touching it. Indexing the end of the list is local and clear. Count - 1 is only valid because these reads sit in else branches, where I assume the list is non-empty. That assumption is worth confirming. Tests should cover three cases: a Sunday date producing the Monday six days earlier, a weekday producing the same Monday as before, and a week holding several records with different CreateDates returning the newest record's StatusBonus.